The random music picker never plays the last track of any list. In menus, in games and in the general rotation, the final song is skipped, and with a single track the choice always falls on the first one. Every track in each list should be able to play, so all the added music is heard.

Each random pick today computes an index as the integer cast of Random.value times Count minus one. Truncation means the result runs from 0 to Count minus 2, plus the last index only in the rare case that Random.value comes back as exactly 1. So with three tracks we almost always get 0 or 1, and the last track is effectively unreachable. The existing comment in PlayRandomTrackMenu even spells this out. The same expression appears in three places: the not-playing fallback that calls PlayAll, PlayRandomTrackMenu and PlayRandomTrackGame.

I'll switch all three to the integer overload of Random.Range with 0 and Count. Its upper bound is exclusive, which gives an even spread over every valid index without any cast or clamp. I'd rather not patch the float expression with a minus-one adjustment, because that keeps the rounding subtlety around. An empty list would make the index 0, which is invalid, so that case depends on what PlayAll, PlayMenu and PlayGame do with it and probably still needs a look. A test should seed Random and check that over many draws every index from 0 to Count minus 1 comes up.